The shared helpers for document numbers and tabs still refer to names the rest of the application no longer uses, such as the old main-form reference and the document's type, so they no longer line up with the renamed classes around them. Also, some callers open a tab without giving a parent tab, which the helper does not accept. Worse, opening a form whose tab is already open, such as "Przyjęcie ZN", can leave the caller waiting forever. Document numbers, tab reuse and tab closing should behave as before, and reusing a tab must never hang.

`DajNumerDokumentu` builds its prefix from `dok.Type.ToString().ToUpper()`, and every tab operation in `NewTab` goes through `MainForm.m`. The surrounding code has moved to other names. The main form's `Przeglad` now derives its title from `dok.TableName()`, and callers such as the ZN intake use `MainForm.Instance`. This helper has to follow, or the two places that turn a document into "ZN" or an upper-cased code will drift apart. I'll switch the prefix to `dok.TableName().ToUpper()` and keep the RMA-to-ZN mapping. For an `rma` document the result is still "RMA", then "ZN", so a document with nr 42 still gives "ZN/00042/" plus the skrot. That matches the `'ZN/' || LPAD(nr::text,5,'0')` format used in the document list query.

`Przeglad` in the main form calls `NewTab` with only the form and the name. I could add a two-argument overload, but giving `aparent` a default of null is simpler and already fits the rest of the method. `listTP` stores a possibly null parent, and both close handlers check `p != null` before selecting it. A tab with no parent just closes, and no tab gets selected afterwards.

The hang comes from the reuse branch. When `FindTabPage` finds a tab with the same trimmed name, the new form is closed, the existing tab is selected, and the method returns. The ZN intake caller then spins in `while (!pg.end) Application.DoEvents()`. I don't want to rely on `Close()` setting `end` as a side effect. So I'll set `f.end = true` right before `f.Close()`. One assignment there covers every caller that waits on the form, and no caller has to compare the returned tab with the one it expected. The caller then reads `pg.pz` from a form that never ran. I need to check what that value is by default and whether the caller handles it.

Everything else in the method stays as it is. That covers the `AllowClose` handler that shares `lastRet`, the `CloseTab` handler that reacts only to its own tab, the MDI parent setup and the `Dock` fill. The only change there is `MainForm.m` becoming `MainForm.Instance`. Other uses of `MainForm.m` in this file also need a look so none are left behind.

Tests should cover these points. `DajNumerDokumentu` for an rma document with nr 42 returns "ZN/00042/" followed by the service skrot, and a number longer than five digits is not truncated. Calling `NewTab` twice with the same name returns the first tab, selects it, and leaves the second form's `end` true, so the waiting loop exits. Calling `NewTab` without a parent opens the tab, and closing it does not throw.